The add-in base class does not build against the current Atlas 4.0 client-service and common libraries. It still calls ClientService.GetUserSettings and imports the AtlasCommon.Interface namespace. Saved query paths need to initialize again through the client service's settings call, so the add-in compiles and starts.

Right now the add-in base calls ClientService.GetUserSettings() inside a try block and passes the result to InitializeSavedQueryPaths. The client service's settings accessor is probably GetSettings now, which is what the new Excel ThisAddIn uses in its startup handler. So the old name no longer resolves. The file also has a using for CyriRen.Atlas40.AtlasCommon.Interface that this code probably no longer needs, or that may not exist any more. The other add-in files are dropping stale usings and renamed attribute keys in the same way.

I'm renaming the call instead of adding a GetUserSettings wrapper. A wrapper would keep a second name for the same settings alive, and the other callers already use GetSettings. I still need to check that GetSettings returns the type InitializeSavedQueryPaths expects. I also need to search for any other GetUserSettings callers. The existing catch still handles failures. A test should log on through the client service and check that saved query paths initialize from the returned settings.